The add/update e-mail contact dialog has three problems. Opening it for a row index past the last row of the contact list fails instead of opening in add mode. In update mode the description shows fax block-list wording instead of e-mail contact wording. When a name starts with spaces and contains an invalid character, the warning names the wrong character. Each should behave correctly: add mode past the end, e-mail wording, and the character the user actually typed. Cancel should also report Cancel to the caller.

The constructor decides between add and update mode by reading `_lstEmailContacts.Items[_index].SubItems[3]` and checking for "true". Nothing checks `_index` against the row count first. A caller that passes an index one past the last row, to mean "new entry", gets an out-of-range exception before the dialog exists. I'll check `Items.Count > _index` before that lookup, so an index past the end falls through to add mode without a guess about what is there. The update-mode branch also loads `res_fax_update_block_fax_desc` into `lblDescription`, which is probably a copy-paste from the fax dialog. It should load `res_update_email_contact_desc`. That key still needs a look in the resource files.

The invalid-character warning validates `txtName.Text.Trim()` and gets an index from `FindInvalidGeckoChar` on that trimmed string. It then indexes the untrimmed `txtName.Text`. With leading spaces, the reported character is off by that many positions. Indexing the trimmed string would fix the message too. I prefer to shift the index by the leading whitespace count, `Text.Length - Text.TrimStart().Length`, so it refers to the text the user sees. The contacts page repeats the same pattern with `txtContactName`, so it gets the same fix.

Separately, the dialog's Cancel button is wired with `DialogResult.Retry` in the designer. A caller checking for Cancel would then treat a dismissal as something else, so it should be `Cancel`. Tests should cover three things. Clicking Cancel should return `DialogResult.Cancel`. Constructing the dialog with an index equal to the row count should give the "Add E-mail Contact" title. A name with leading spaces and a bad character should report the right character, if a test for that is practical.